The kinship report has no way to show when relatives died. Users want a display option for death dates alongside the existing options such as civil/canon, AKA, multiple relationships and sort by kinship. It matters because the choice should be saved with the report's options and restored when the report is opened again, as the other options are.

KinshipReportOptions currently serializes its display flags into the base XML as a chain of elements that includes showCivilCanon, showAKA, showMultiple and sortByKinship, ending with the closing sortByKinship tag. On load it finds each node with xmlUtil.GetXMLNode and, if the node exists, sets the matching field with Boolean.Parse. A death-date setting needs the same round trip, or it will be lost on save. So I append a showDeathDate element after sortByKinship, read it back the same way, and update the class summary to say six flags instead of five.

The null check on the node matters. Options saved before this change have no showDeathDate element, so the field should keep its default in that case instead of failing. The backing field, its property and the report rendering that actually prints death dates live elsewhere and still need to be wired up. A test should save with the flag true, reload, and check it comes back true, and also load older XML without the element without error.